The entry editor accepts a new region that starts at the first entry's offset and overlaps it. Adding to an empty list silently does nothing. Space padding is wrong for UTF-16 targets, and several toolbar commands crash when no row is selected. These should be fixed so entries stay consistent and the editor does not throw.

In the add-region handler, rmInsertIdx starts at -1, and the overlap checks run only when it ends up above 0. An entry that belongs at index 0, or after every entry, skips both neighbour checks. An entry at the first entry's offset therefore lands via the prepend-or-append branch with no overlap test. That branch also does nothing when the list is empty. I'll start the index at count, meaning "append", and check the later neighbour when the index is below count. I'll check the earlier neighbour separately when it is above 0, then always insert at that index. This is simpler than patching the special branch.

The toolbar handlers dereference dataGridView1.CurrentRow without a guard, so an empty list throws. They should return early. The size-detect and view-data commands probably need the same guard, which still needs a look. The space fill probably has to count two bytes per space for code page 1200. After the async run, binding should also be resumed. Tests should cover four things: overlap refusal, seven spaces when "ab" goes into an 18-byte UTF-16 slot, commands running on an empty list without error, and the editor's row count matching its data source.